Several names in the stats helper say the wrong thing. The int swap keeps its temporary in a variable named like a length. The cache behind the log-factorial routine is called a factorial list, though it stores ln(i!). It is also read through redundant double casts. Readers have to work out what these hold. They should read clearly, with behaviour left exactly as it is.

Today the int Swap parks i2 in a local called tLength, which suggests a length where none exists. The log-factorial routine reads and grows a static DoubleList named factList. As the comment states, entry i holds ln(i!): it is seeded with 0.0 when empty, and each new entry is the previous one plus Math.Log(i). So the name wrongly suggests plain factorials. Every read also goes through a (double) cast, which implies the list hands back object. That cast looks unneeded for a DoubleList, since its indexer returns a double directly. I'll rename the temp to ti and the field to logFactorials, and drop the casts. This matches the cleanup going on elsewhere, where chemical becomes density and eigens becomes ivps.

The rename has to reach every reference: the field declaration, the Count checks, the Add calls and the indexed reads. I should also search the rest of the class for any other use of factList, since a missed one will stop the build. The Count > x test, the seeding and the loop bound i <= x stay untouched. A test should pin down known values, for example that 0 and 1 both give 0 and that 5 gives ln 120. It should cover a cold cache, a warm cache and an x that grows the cache. A swap test should confirm the two values really trade places.